In the absence follow-up grid, hovering the yellow note icon beside a student opens a tooltip, but the tooltip is always empty. The notes for that student are never fetched or shown. Hovering the icon should show that student's notes for the currently selected report interval. A loading indicator should appear while the notes are fetched, and a clear error should be shown if fetching fails. Each student's notes should be fetched once and reused, not requested again on every hover. Staff rely on this to see context about an absence without leaving the grid.

Right now the note icon cell opens a tooltip component targeting `#target-{SLI_ID}`, but its Template is an empty lambda, so nothing renders. A `RenderNotesTooltip` fragment already exists. It returns early in some case, probably when the notes for `noteSliId` are already cached. Otherwise it draws a loading block with a small loader and a span. Nothing ever starts a load, so wired as it stands that branch would stay on the loader forever. I need to pass `RenderNotesTooltip` as the Template and make the loading branch actually start a fetch. I also want to put the SLI id on the icon as a `data-sli-id` attribute, probably so the fragment can work out which student the tooltip belongs to.

For the fetch I'm using `_tooltipNotesLoading` as a guard. Starting the load only when `Add` returns true means repeated renders while a request is in flight don't start duplicate requests. I fire the request without awaiting it, since a render fragment can't await. A new `LoadTooltipNotes(sliId)` looks up the selected interval in `State.ReportIntervals` and calls `Api.GetStudentNotesForTooltipAsync` with that interval's dates. If no interval matches, it falls back to the last 30 days. The result goes into `_tooltipNotesCache`. On failure I cache an empty list so we don't retry in a loop, and I report the error through `Notify`. In `finally` I clear the loading flag, and after the load I call `StateHasChanged` so the tooltip re-renders from the cache.

One edge case: the cache is keyed only by SLI id. If the user changes the interval, the old notes probably persist unless the cache is cleared somewhere else. That still needs a look. Tests should check that one hover triggers exactly one API call, that the cached notes render on the next render, and that an API failure leaves an empty entry and raises one error notification.